OCR recognition confidences come out wrong: the model's per-character output is already a probability, but the code treats it as a log-probability, so the reported confidences are inflated and need clamping. Separately, if reloading a detection or recognition model fails partway, the engine can still consider itself initialized. Confidences should reflect the model output, and a failed reload should be retried.

In the decoding loop, each kept character's confidence is computed as Math.Exp(maxVal). The old comment itself admits that if the values are already probabilities the result can exceed 1, which is why a clamp comes afterwards. Our recognition model ends in a softmax, so maxVal is already a probability, and exponentiating distorts every confidence. I'll just use maxVal directly. This is better than keeping the exp and leaning on the clamp, because the clamp would flatten many values to 1 and lose the ordering. The clamp can probably stay as a harmless guard, but that needs a look. A test should feed a known softmax vector and check that the confidence equals its maximum.

In the model-reload paths, the old session is disposed and the field nulled, but _detInitialized and _recInitialized stay set. If GetDetectionModelPath or the loading fails, for example because the file is missing, a stale true flag could make later calls skip reloading. I'll clear each flag alongside its session and fix the comment to match. A test should make loading fail, then check that the next call tries to load again.